A player who has no turret equipped (a saved slot of -1) cannot finish a stage: the end-of-stage results break and the level-up cards and stage progress never come. Any saved turret slot, including none, should still give a working turret that fires and takes hits, lets the player clear the stage, pick a card and save progress.

When a stage ends, LevelManager computes healthPercentage as GetLife() divided by MaxHP plus PlayerScript.Invertory[PlayerScript.equipped].Health, and the Debug.Log in the experience step reads that same entry. With equipped at -1 the index is out of range, so the results coroutine probably dies there. The stats never finish, the level-up cards never arrive and stageReached is not saved. I'll guard both reads with equipped > -1 and use 0 health when nothing is equipped. I could instead force equipped to a valid slot when loading, but that would credit the player with an item's health they don't have and hide the "none" choice. Other readers of Invertory[equipped], such as turret spawning or damage, still need a look for the same index.

The test should pin down the full flow. A high slot such as 4 and -1 each leave exactly one child under "turet". Holding t fires shots. A Hit of 10 leaves life at 90. Clearing the swarmers reaches LevelFinished. CardsLevelUp moves to z -12. Tapping cardDamage gives cloneDmg 50, and tapping pivot saves stageReached as 1.